Several things in the main window are broken or missing. The title and serial never switch to U-disk mode, because the mode GetSUID reports never reaches the form. Enabling Word or Excel starts two copies of each Office application. The file list and the word-pair grid offer no way to delete selected entries, and there is no way to copy a listed file to the clipboard. The "only three words when unregistered" notice appears before a fourth pair has been started. The file-type menu ticks cannot be toggled, and there is no About box.

At load, the form calls Module1.GetSUID with udiskflag and then branches on udiskflag to choose the title and INI key. GetSUID is meant to report the mode through that argument. Passing the argument by value means the local flag never changes, so the U-disk branch is never taken. The fix is to pass it by ref, which should match how GetSUID declares that parameter. I still need to confirm that declaration.

The Office startup block creates Word and Excel twice. Activator.CreateInstance with a hard-coded CLSID builds one instance, and Interaction.CreateObject then builds another into the same field. The first instance is orphaned and probably stays running in the background. PowerPoint only goes through the CLSID route. I'm keeping the ProgID path through Interaction.CreateObject for all three and dropping the CLSID calls. Word already goes through DOCapplication, which probably lets the configured application be swapped. Using one path keeps the three consistent and starts a single instance of each.

The context menus need real handlers. For DGV1, the handler removes each selected row, and when the grid ends up empty it reuses the existing clear handler so the status text resets too. I should check that removing rows while enumerating SelectedRows behaves. For DGV2, users select cells, not rows, so I walk backwards and remove any row whose first or second cell is selected. I start at Count - 2 so the blank new-row placeholder is never touched. A separate handler copies the current file to the clipboard as a file-drop list, so it can be pasted in Explorer. When the list is empty it shows the same "请您添加文件！" prompt, and I should also guard against CurrentCell being null. I'm also writing "Colname" wherever DGV1 is indexed by column name. The lookup ignores case, so this is only for consistency and doesn't change behaviour.

The sign-in code needs helpers that derive the expected registration code for a PC-mode serial and for a U-disk-mode serial. I'm adding Pencry and Uencry beside ButtonSignin_Click. I still need to check that the sign-in path calls the right one for each mode.

DGV2_RowsAdded only shows a message, and the row is still added. Its count includes the placeholder row, so the current comparison fires while the user is still on the third pair. Raising the threshold by one makes the notice line up with starting a fourth pair. The message text and the rflag condition stay as they are.

Other files change alongside this. The Designer sets CheckOnClick on the Word, Excel, PPT, TXT, HTML and XML menu items so their ticks actually toggle. A small `about` form with a single label is added. The handler that opens it probably still needs wiring.

Tests should pin down a few behaviours. In U-disk mode the title carries the U盘版 text. Enabling Word, Excel and PowerPoint leaves exactly one process of each. Deleting selected DGV2 cells removes those pairs and keeps the placeholder. Deleting every DGV1 row clears the status label. Copying puts exactly the current path in the clipboard's file-drop list. The unregistered notice does not appear while only three pairs exist.